The view manager in CYVANO.MultiLicensingManager.ViewManagers refers to the change-tracking helper through a `Helper.` namespace prefix. The helper type is being relocated, so that prefix will no longer resolve. The view manager needs to keep compiling and keep setting up change tracking when the form is first shown.

The view manager exposes a `changeTracking` property and creates it inside the `form.Shown` handler. It names the type through the `Helper.` namespace both times. After construction, the handler resolves `IChangeTrackingManager` from `ServiceFactory.Default` and calls `Initialize(ToolBar, _form, manager.IsNew)`. The helper type probably now lives in a namespace that is already imported here, or in the same namespace as the view managers, so the `Helper.` prefix would stop compiling. I drop the qualifier in both places rather than adding a namespace alias, because the short name is already reachable.

I still need to check the using directives at the top of the file. If the type ended up somewhere that isn't imported, I'll add the matching using. I also need to confirm that no other `ChangeTrackingHelper` makes the short name ambiguous. Other files that qualify the helper with `Helper.` probably need the same edit.

Nothing about behaviour changes: the property, its private setter and the Shown-time initialisation stay as they are. A build check, plus opening a form and confirming the toolbar change tracking initialises, is enough.